The sound manager builds the resource paths for SE and BGM loads with its own private helper, a hand-written loop that prefixes a folder to each name. It is small, but it is one more thing to read and maintain for something the standard library already does. The goal is a shorter class that loads exactly the same paths as before.

Right now LoadSE and LoadBGM both pass their names to a private static _Paths(folder, names). It allocates an array of the same length and fills each slot with folder + names[i]. Then ResourceManager.Loads<AudioClip> gets that array. Nothing else in the class uses the helper. I don't need a loop or a separate method to map one array to another array of the same length. Array.ConvertAll with a lambda that prefixes SEPath or BGMPath does it in one line, and the string array it returns is the same type Loads already takes. I'm choosing this over a LINQ Select(...).ToArray() because it needs only a `using System;` rather than pulling in System.Linq, and it skips the intermediate enumerator.

The behaviour has to match what it was. The order of names stays the same. An empty params call still gives an empty array. The concatenation is the same as before. One case changes: a null array passed to the params argument used to throw a NullReferenceException inside _Paths. With ConvertAll it probably throws an ArgumentNullException instead, and that is still a failure. A test only needs to check that loading the named SE and BGM still resolves to the clips under their folders.